With the version 1 protocol, a command that is waiting for its reply hangs forever when the link drops before the reply arrives. For example, Connect never returns if the peer accepts the login and then closes the socket. It should fail with an IOException instead. Replies that the server sends as a group of several chunks are also not read correctly. These should come back as complete, correct tables.

Today executeCommand holds the lock on m_client, resets m_requestEvent, sends, and waits on the event with no way out other than a reply. Close sets m_closing and disposes the timer, but nothing wakes the waiter. I will have Close set m_requestEvent, and have executeCommand throw IOException("Disconnected") when it wakes and m_closing is set. A timeout on WaitOne would also end the hang, but it would fail slow commands that are still healthy. I still need to check that a dropped link actually reaches Close on this path. The new test relies on it: Connect against a peer that reads the login and closes must return within 10 seconds with an IOException. I also move the assignment of m_fs inside the lock. Otherwise a second caller can overwrite the flag while an earlier command is still waiting for its reply. The other client's executeCommand gets the same move.

In the chunk-group loop, the header is refilled from byte 2 for 18 bytes only when _count > 1. It probably has to be refilled whenever another chunk follows, which is _count > 0. With the current check, one chunk header is probably skipped, and the stream falls out of step with its framing. A test should force small chunk groups and check every row and field, including the last row.